In the code that saves upload jobs to XML, the local variable holding the JobState element is misspelled as "jobStete". This makes the save routine harder to read and search. It should be spelled correctly, with no change to the saved output.

The save loop builds one job element per entry. It holds the file name, account, link and a JobState child. The variable for that last child is named jobStete, and the typo appears where the element is created, where its InnerText is set from the adjusted state, and where it is appended to the job. Waiting and running jobs are still written as stopped before that assignment. I only rename the local to jobState at all three places. The element name passed to CreateElement is already "JobState", so the XML written to disk stays the same.

Because the identifier is local to this loop body, nothing else in the project needs to change. The loader reads the element by its tag name, probably, not by this variable, but that still needs a look. A round-trip test should confirm that a saved job keeps a JobState element whose value is the stopped status for jobs that were waiting or running.